In the visit screen's order-type picker, some order types do nothing when picked. The "Sample Order" and "Empty Return" activities are spelled differently from the labels the picker recognises, so the dialog neither closes nor navigates. Pressing confirm with no valid selection can also crash. Picking these types should open the sampling and empty-returns order screens, and an invalid selection should be ignored.

The confirm handler reads `itemSource[dialog.SingleCheckedPosition]` without checking the index. If nothing is checked, the position is probably negative, or it could run past the list, and the indexer throws. I return early when the position is below zero or at least `itemSource.Count`, so confirming with no valid choice does nothing instead of crashing. The handler then upper-cases `ChildParameter` and switches on fixed strings. "SAMPLING" and "SAMPLING ORDER" go to `NavigationOrder("3")`, and "EMPTYRETURNS" and "EMPTY RETURNS" go to `NavigationOrder("4")`. The configured values evidently include spellings like "SAMPLEORDER", "SAMPLE ORDER", "EMPTYRETURN" and "EMPTY RETURN". Those land in the default case, which closes nothing and navigates nowhere.

I could normalise the string, stripping spaces and a plural "S", but that risks catching unrelated codes. So I add the four spellings as extra cases and update the comment: this switch now holds the constructor's strings plus a few more. The constructor's label matching probably needs a look too, so these types still show up in the list. Tests should check that each new spelling reaches "3" or "4", and that an out-of-range position returns without throwing.